When I hover a point on the control chart, the tooltip's "Orden N°" line shows the wrong order identifier, not the order number users know and search by. The tooltip should show the actual order number so a flagged point can be traced to its order.

The hover zones are 14 px squares centred on each point. Each one gets a tooltip built from the value formatted as "0.###" with the culture Cl and the unit, then "Orden N°" followed by v.Orden and the date as dd-MM-yyyy HH:mm. If the point is out of control or out of range, a warning line is appended. The problem is v.Orden. It is probably an internal key or sequence rather than the order number users see elsewhere, so the label "N°" is misleading. The same value object has a Numero property, and that is the number to show.

The fix is to swap v.Orden for v.Numero in the interpolation and leave the rest of the tooltip alone. That keeps the value formatting, the date format and the flagged-point suffix exactly as they are. I should check how Numero is typed. If it can be null or empty for some points, the label would read "Orden N° ·" with nothing after it, which is worth knowing about. I also need to check whether other tooltips or exports still show Orden under the same "N°" label, since those would have the same problem. A test should build a point with distinct Orden and Numero values and assert that the tooltip text contains the Numero value.